The envelope docket listing for a mailing year needs to carry each docket's updated solo request date next to the original solo request date. Right now the grouped query that builds the list does not account for that column, so the updated date cannot come through, and the list probably fails to load if the date is selected. Schedulers need the revised date to plan solo mailings, so the list must load and show it.

The query behind this DataTable joins the mailing, order, size, company, docket and latest docket-status tables. It filters by @year, by order status being outside C, L, Q, A, R, S and D (or null), by campaign being null, and by the size condition in sizes_cond_str. It then groups by a long list of size, company, envd and eds columns. Every non-aggregated column in the select list has to be in that GROUP BY, or SQL Server rejects the query. envd.SoloReqDate is grouped, but envd.UpdatedSoloReqDate is not. The select list probably already asks for the updated date, or is about to, so the query either errors or cannot return it.

The fix that matches how the query already works is to add envd.UpdatedSoloReqDate to the GROUP BY next to SoloReqDate. Wrapping it in MAX in the select would also satisfy the grouping rule. I avoid that because every other docket column here is grouped plainly, and the value is one per docket, so grouping on it does not split rows. The one difference is nulls. If some dockets have no updated date, GROUP BY still treats those nulls as a single group, so row counts stay the same. I still need to check that the select list names this column the same way and that whatever reads the DataTable picks it up.

A test should run the query for a year with dockets that have an updated solo date and some that do not. It should confirm that the query runs, that it returns one row per docket and size as before, and that the updated date is filled in where it is set and null where it is not.